The Provisões report's print preview cuts values off because columns are sized from their title lengths rather than their contents. Each figure should print whole within its column, with titles wrapping inside theirs, and a test should be able to check this.

In the test helper, Linhas runs a report and answers its windows. When the PrintPreviewDialog appears, it reads the printed lines through Apoio.LinhasImpressas and then closes the dialog. Once the dialog is closed, the caller cannot reach the preview's PrintDocument. Whether a value fits its column can't be judged from the text lines alone. It needs the document itself: its BeginPrint and PrintPage run against a Graphics, so the widths the report computes can be compared with the measured texts. The report's column sizing now changes to fit the widest figure, with titles wrapping in their columns. To test that, I add an optional callback, impressao, that receives the preview's Document before the dialog is closed.

I am keeping the parameter optional and last, so existing callers keep working unchanged. The callback runs right after the lines are read, while the document is still live. The new Provisões test passes a lambda that captures the texts Apoio.TextosCortados reports as cut, then asserts the list is empty. I could have made Linhas return the document, but that would change the return type for every caller. The callback avoids that.